Cancelling a data import does not really stop it. After cancellation the importer keeps walking through every per-day activity log table and then goes on to the surf-time update. A failed message insert is also quietly ignored unless it is the one case that is retried. A repeated run can pile up stale table names from an earlier run. Cancel should stop promptly, and real insert failures should come to the surface.

Today the background worker's DoWork path calls ImportMessages and then UpdateSurfTime with no check on worker.CancellationPending. Inside ImportMessages, the loop over activityLogsTableNames runs a query per table with no way out. So a user's cancel has no effect until the whole import and the surf-time pass finish. I'll check CancellationPending at the top of each loop pass and break out. Then, back in the caller, I'll check again before UpdateSurfTime, setting e.Cancel = true and returning. That way the worker reports the run as cancelled and skips the surf-time step, which is meant to run only after all data is in. Breaking rather than returning inside ImportMessages lets any cleanup after the loop still run.

In the buffer-flush catch block, one condition sleeps and retries AddRequestMessages, and every other exception is dropped before messageBuffer.Clear(). I'll add an else that rethrows, so real failures aren't lost with the data. That needs a look at how the caller logs or reports it. The table-name loader appends to activityLogsTableNames, and the list is probably a field reused across runs, so I'll clear it first. Tests should check that cancel skips UpdateSurfTime and sets e.Cancel, that a non-retry insert error comes up, and that a second run doesn't repeat table names.